Form skins should load from the game's Profiles\forms folder under the resolved client root, not from a location that doesn't follow where the client is found. Separately, root detection breaks when the launcher's base directory ends in a forward slash. The parent lookup then returns the same folder instead of the real parent.

ResolveClient runs first in startup because _root feeds every Profiles path. Nothing hands that root to FormSkins yet, so skin loading doesn't know where the client's forms live. The simplest fix is to set FormSkins.FormsRoot right after ResolveClient returns, as Path.Combine(_root, "Profiles", "forms"). That matches how the other Profiles paths are built, and it needs no constructor change on FormSkins. I still need to check that FormsRoot exists and is settable there. I also need to confirm that no skinned form is created before this point in startup.

ResolveClient strips the base directory with TrimEnd('\\') only. A BaseDirectory ending in '/' keeps its separator, so Directory.GetParent returns the same folder and root detection goes wrong. Trimming both '\\' and '/' fixes that, and I'll update the comment to say "separator". A test should cover base directories ending in each separator and check that both give the same bin and root.